The sound code in SfxManager and Item is cluttered with throwaway temporaries. A local is declared and then immediately overwritten, or assigned and returned on the next line. This makes the volume scaling and clip picking harder to read than they should be. Simplify these spots without changing any behaviour: volumes, clip choice and loop playback must stay exactly as they are.

In SfxManager.CorrectSoundVolume, volumeToBeSet is first set to newVolume and then reassigned to SoundVolumeLimit.x + (SoundVolumeLimit.y - SoundVolumeLimit.x) times itself. The same two-step pattern appears in Item.CorrectSoundVolume. GetRandomaudioClipFromList stores list[Random.Range(1, list.Count - 1)] in randomSound only to return it. The loop branch declares LoopSoundClipToPlay as null and then assigns SoundsArray[2] a line later. None of these intermediates carry meaning. I can fold each into a single initialization or a direct return and keep the expression text identical.

This is purely a readability pass. I am deliberately not touching the Random.Range bounds or the SoundsArray index, because doing so would change which clips play. Any question about those values belongs in its own change. The interpolation has to stay character-for-character the same in both classes, with newVolume used directly where the temporary was. Because nothing observable changes, the check is that volumes and the clips chosen are identical before and after.